The overlay renderer chooses each particle's shape with a bare number passed to DrawParticle: 0, 1 or 6 at dozens of call sites across the line flourishes, star fields, meteors, seals and feather drifts. A reader cannot tell what "0" or "6" draws without opening DrawParticle, and a wrong digit still compiles and quietly draws the wrong shape. I want those call sites and the matching checks inside DrawParticle to say which shape they mean (star, diamond or feather). Every effect must look exactly as it does today.

DrawParticle builds a scale-and-rotate transform around (x, y) and then branches on an integer shape. Shape 0 draws MakeFourPointStar with the full size and an inner ratio of 0.24, a sharp four-point star. Shape 1 draws the same star at size * 0.9 with a ratio of 0.45, a fatter, diamond-like spark. Shape 2 is a sakura petal, 4 a five-point star, 5 a stroked ellipse, and 6 the feather built by MakeFeather. Across the event rendering code the callers only ever pass 0, 1 or 6. They use 0 for gems, stars, meteor heads, glints and the seal centre, 1 for the ivy line ends, the drifting leaves and the travelling spark, and 6 for the feathers. The six sparkles on the dashed ring in the other file also pass 0.

The problem is readability and fragility, not behaviour. The literal reads the same as the rotation argument next to it, which is often also a bare number such as 0 or 45. So a call like "..., 0, 1, colour" gives no hint which number is the angle and which is the shape. Because the parameter takes any number, a typo such as 3 or 7 still compiles and probably falls through every branch, so nothing is drawn.

I am introducing a ParticleShape set of names and using ParticleShape.Star, ParticleShape.Diamond and ParticleShape.Feather at every call site and in the first, second and feather branches of DrawParticle. The obvious alternative is a true enum that also changes DrawParticle's parameter type. That would force me to name petal, five-point star and ring in the same pass. DrawParticle still compares against the bare values 2, 4 and 5, and C# will not compare an enum with an int literal other than 0. So ParticleShape is probably best kept as named integer constants that slot into the existing int comparisons. That keeps this a pure naming change limited to the three shapes actually passed here. The remaining three can be named later without touching these callers again.

The values behind the names must be exactly 0, 1 and 6, or every effect changes shape silently. I also need to be sure that every call that passes a shape is converted. That includes the bloom-layer twins of the main-layer calls, such as the gem, star-field and feather pairs. The calls where the rotation argument is 0 and the shape is 1, as in the ivy ornament, need care so I replace the right argument. The rotation arguments (localT * 42, 45, pu * 65 and so on) stay untouched.

Beyond this file, the other renderer file has DrawParticle itself and the ring sparkles, and both get the same treatment. It is worth a project-wide search for any other DrawParticle caller that still passes a literal 0, 1 or 6. Leaving one behind would still work, but it would undercut the point of the change.

Since output should be identical, the useful test is a rendering comparison. Draw a fixed event for each art style touched (the gild line, ivy ornament, star field, feather drift, seal and slash bands) at a few localT values before and after, and require pixel-identical frames. A small assertion that Star, Diamond and Feather equal 0, 1 and 6 pins the mapping, so a later renumbering cannot quietly swap shapes.